The record forms each reach the translation and styling helper through a different global: this user form uses `apm`, the driver form uses `ModGlobal.App`, the company form uses `oTraducir`, and the container form uses `ob.ApiTraduccion`. The same services cover loading and applying translations, looking up strings, colouring the form, fonts and the red and green button colours. Having several names for one service makes the forms hard to maintain and lets them drift apart. The user form should use the same single shared styling and translation instance as the other forms, and its visible behaviour should stay the same.

Right now the user form's load routine calls `apm.CargarTraducciones("FichaUsuarios")` and then `apm.AplicarTraducciones(Me)`. After that it runs `Iconos`, which fills the caption, the title and the field descriptions through `apm.ObtenerTraduccion`. Then `apm.pintaYColorea(Me)` runs, and last comes `Aspecto`, which sets icon and normal fonts at size "14" and gives the Cancel and OK buttons `apm.ColorRojo` and `apm.ColorVerde`. Every piece of styling and translation on this form goes through `apm`. The sibling forms are moving to `modToast.estilo`, so `apm` is one more name pointing at the same service. That is the cause of the inconsistency.

My fix is to point each of those calls at `modToast.estilo` and change nothing else. One option would be to keep `apm` and make it an alias of `modToast.estilo`. That would still leave a separate per-form name, which is the thing we want gone. So I rewrite every call directly, the same way the other forms do. The order of calls matters and stays as it is. The comment says translations must be loaded before `Iconos` reads them, so loading and applying come first, then `Iconos`, then colouring, then `Aspecto`. The arguments stay the same too: the "FichaUsuarios" section, the keys such as "eco6", "ltitulo" and "switchOculto", and the font size strings "14". `switchOculto` still uses the same key for its positive and negative text. I am not changing that here.

One edge case: translations are cached per section. If `modToast.estilo` is shared by all forms, each form's `CargarTraducciones` call probably replaces the keys loaded by the form before it. This form loads its own section right before reading from it, so that should be fine. I still need to check whether `estilo` keeps one dictionary or merges sections. I also need to confirm that `modToast.estilo` offers `getFontIcon`, `getFontNormal`, `ColorRojo` and `ColorVerde` with the same signatures `apm` had. After that, I should search the project for any remaining uses of `apm` and see whether its declaration can go.

A test should open the user form and check a few things. The caption should be the "eco6" text. The descriptions for `tcode`, `tname`, `tpassword` and `cbNivel` should match the loaded section. The Cancel and OK buttons should come out red and green. The title and icon labels should get the size-14 fonts. It should also confirm that the form loads without an exception when the shared instance has just been used by another form with a different section.